The GST manager has two gaps. First, adding the standard GST slabs can leave two default slabs. If a user has already marked some slab as default, the standard 18% entry still arrives flagged as default. Second, the HSN/SAC code field checks only the length of the code, so entries such as "12AB" or "99-5" are saved. The standard slabs should keep a single default, and HSN/SAC codes should be 4 to 8 digits only.

When the standard slabs are added, the code skips any rate already present in db.GSTSlabs. It then adds the rest with whatever isDefault the standards tuple carries. The comment there implies that the 18% entry carries it. Nothing looks at whether a default slab already exists. So if the user picked, say, 12% as default and 18% is missing, we end up with two defaults. I'll check once whether any slab has IsDefault set, and if so add every standard slab as non-default. The existing choice should win. I won't clear it in favour of the standard one, because the user set it deliberately. The skip-by-rate logic and the added count stay as they are. A test should cover three cases: with no existing default, the 18% slab becomes default. With an existing default and no 18% slab, 18% is added non-default and the count still includes it. With 18% already present, it is still skipped.

For OnSaveHSN, the trimmed code only goes through a 4–8 length check, even though the warning already says "4 to 8 digits". I'll add a digit check to that same condition so the existing message applies as written. I'll use char.IsAsciiDigit rather than char.IsDigit so that non-ASCII Unicode digits don't get through. Tests should pin down that "1234" and "12345678" pass, and that "12A4", "123" and a 9-digit code fail. Codes with inner spaces should also fail, while surrounding whitespace is still trimmed.